The Word model builder converts layout measurements with helpers whose names are single letters: `B` turns a length into the integer unit used for shape positions, sizes, insets and paragraph spacing. `d` returns a page's size and margins. Lowercase `b` gives a font size. These helpers are called throughout the builder's partial files. Because their names don't say which unit they produce, and `B` and `b` differ only in case, it is easy to mix them up. Please give these helpers descriptive names across the whole builder. The generated documents must not change at all.

Today nearly every geometric value the builder writes goes through `this.B(...)`. That covers the text insets taken from frame border plus padding, the x, y, width and height of frame slices and box shapes, table slack, the corner radius, and the spill growth of insets. Page placement always starts with `this.d(at)` or `d(page)`, which returns a `PageSize`. Its `GetMarginLeft` and `GetMarginTop` are then added to layout coordinates before conversion. In the inline and checkbox code, a lowercase `b(glyphSize)` feeds `props.size`, and that result is then held to at least 2. None of these names tells a reader what unit comes out.

The real hazard is `B` next to `b`. One produces the integer measure used for geometry and the other produces a font size. A single-character typo would compile and quietly put a value in the wrong unit. Reviewing code like `look.height += (2 * slack) + ... this.B(12)` also makes me look up what `B` means every time. The comments already talk about "12 points" and "24 units" without a name to attach them to.

I'll rename them outright. `B` becomes `ToTwips`, since Word geometry is expressed in twips and the values feed shape and paragraph fields. `b` becomes `ToHalfPoints`, since it drives a run font size. `d` becomes `ScaledPageSize`, since it hands back the page size the offsets are measured against. I'm not adding these as wrappers beside the old helpers. Two names for one conversion would keep the confusion alive and invite new code to use either.

Nothing about arithmetic or order changes, so the places to watch are all the call sites. The builder is a `partial` class spread over several files: frames and slices, inline background shapes, list bullets, vertical text, and replaced blocks. Every call to the old names has to move in the same step, or the build breaks. That breakage is actually useful, because any missed call site fails to compile. I need to keep expressions like `JMath.Max(1, ...)`, `JMath.Max(0, ...)` and `- this.ToTwips(24f)` exactly as they are. I also need to keep the separate conversions in `this.ToTwips(left) + this.ToTwips(right)`: folding them into one call would change rounding. Other odd names nearby, such as `this.A(style, look)` and the `baa.bgq` keyword lookups, are outside this task, and I'm leaving them untouched rather than guessing at their meaning.

It's worth checking that nothing outside the builder, such as reflection or another class, refers to `B`, `b` or `d` by name. A project-wide search should settle that. I should also confirm the new names don't collide with existing members in any of the partial files.

For testing, the point to pin down is that output is identical. Good cases are a fixed set of HTML inputs built before and after, with the resulting `WordModel` compared field by field. The inputs should cover:
- a bordered frame split across pages, to check `insetTop` on later slices;
- a table with and without rotation, for the slack and the extra bottom space;
- a rounded box whose radius gets capped;
- a spill with centred alignment;
- a list bullet;
- a checkbox, for the font size clamp.

Exact integer equality on x, y, width, height, insets, radius and `props.size` is what matters.